In ShadowManager, the field that remembers the light's rotation between frames is called `oldVec`. The name suggests a vector, but the field holds a Quaternion, and it sits next to `lightDirection`, which really is a Vector3. That makes the change check in LateUpdate harder to read than it should be. The field should get a name that says it holds the last seen light rotation. Shadow behaviour must stay exactly as it is now.

Today the setup path stores `LightTransform.rotation` into `oldVec` and then computes `lightDirection` from the light transform. LateUpdate compares the current rotation with `oldVec` using `Equals`. If they differ, it recomputes the direction and pushes it to the shared material and to each handler's `sharedMaterial`, then stores the new rotation. The only problem is the name: "Vec" suggests a direction vector, and "old" doesn't say old relative to what. Renaming it to `lastLightRotation` says exactly what the field holds and why. I considered caching the direction vector and comparing that instead, but that would change what triggers a re-push, and this should be a pure rename.

The field is private and has no `SerializeField` attribute, so Unity probably doesn't serialize it and no scene or prefab data depends on the name. Even so, I still need to check for any reflection or string references to it. All three places that use it change together: the assignment in the setup method, the comparison in LateUpdate, and the update at the end of that branch. The existing comment about the night path never setting the field still holds. The first night LateUpdate most likely still runs the branch once, and I'm not changing that here. The exact `Equals` comparison also stays. A test should confirm that the light direction is re-pushed only when the rotation changes, exactly as before.